On devices whose locale uses a comma as the decimal separator, bar markers are placed wrongly or fail to lay out. Their X/Y layout expressions pick up locale-formatted numbers. The layout strings should always use culture-independent number formatting, whatever the user's regional settings.

When a bar marker is positioned, the code builds a layout expression string. It starts from baseLayout and appends "-" or "+" followed by markerOffset. For a vertical bar the sign depends on barVertAlignment being Top or Bottom. For a horizontal bar it depends on barHorizAlignment being Left or Right. The result goes to coreMarkerLayout through SetMemberStringValue for "Y" or "X". Concatenating markerOffset this way calls its default ToString, which follows the current culture. If markerOffset is fractional, a comma locale produces something like "+2,5". The layout parser probably can't read that, or reads it as something else.

The fix is to format markerOffset with CultureInfo.InvariantCulture at all four places. That keeps the string format the same and only pins the decimal separator. I'd rather not change the current thread culture, because that would affect user-facing text too. Similar string-building elsewhere needs the same treatment. A percent size builder in another view has the same problem. A test should run under a comma-decimal culture with a fractional offset and assert that the resulting X/Y string uses a period.